The calibration readers (plate heater temperature here, and the solvent bottle pressure, auto-seal pressure and cell heater temperature readers alongside it) each ask the instrument for a calibration reply with a bare `8u` as the expected length. That number appears in every slope, factory slope, offset and factory offset read. Nothing ties it to the calibration structure the reply is parsed into. We want one shared, named definition of the calibration reply size used by all of these reads, so the requested length and the parsed layout cannot silently drift apart.

Today the plate heater code issues four independent `SendCommand` calls: slope, factory slope, offset and factory offset. Each passes `receiveBuffer` and a literal `8u`. On success it converts the buffer with `ASE350Device.BytesToStruct<CalibrationStruct>` and takes the value and `date` from that one reply. A failed request leaves that value and its date as they were. The same literal is repeated four times in each of the other calibration readers. That is the real problem. The length is a property of `CalibrationStruct` and of the firmware reply, yet it is written out in more than a dozen places. Anyone changing the structure would have to find every one of them.

I could compute the size at each call from the struct's marshalled size. However, the value must also match what the firmware sends, not only the managed layout. A named constant next to the other shared values in `Define` fits how this code already keeps its limits and defaults. So I am adding one size constant to `Define` and using it in every calibration read. Its value should probably stay what the literal is today, so the bytes on the wire do not change. I still need to confirm that it matches `CalibrationStruct` and that `receiveBuffer` is allocated at least that large.

The control flow stays exactly as it is. The independent reads, the skip-on-failure behaviour and the value/date pairing from one reply are all untouched. A test should pin down that each of the four plate heater commands still requests the same reply length as before. It should also check that a successful reply fills both the value and its date, and that a failed read leaves only its own pair unchanged while the later reads still run.